The message page builds a reply in two places, once for a proposal and once for a project, and each holds it in a local named `message1`. The same method also uses a variable called `message` for the text of the reply, so readers have trouble telling the text from the object being saved. The wanted outcome is a reply object whose name plainly says what it is. Storage, email sending and what users see stay exactly as they are. This is a readability cleanup only.

In both reply paths the page first works out the recipient into `userid`, using `msg.From.Value` in the branch that shows. It then makes a new `Message`, fills in From, To, Content, MsgCategory, Status, CreatedBy, CreatedTime and either ProposalId or ProjectId, and hands it to `_dalMessage.Add`. The project path also sets `saved` and goes on to send email. The problem is only the name. `message1` sits next to the local string `message` and the loaded `msg`, so three similar names in one method refer to three different things, and a line like `Content = message` is easy to misread.

I am renaming the local to `reply` in both methods, since that says what the object is for. I considered pulling the shared field-filling into a helper, because the two blocks are nearly identical. I am not doing that now, because they differ in whether ProposalId or ProjectId is set, and I want to keep this change to the names only.

The rename is local to each method, so nothing outside depends on it. I still need to check that no other later line in those methods, such as the email code after the save in the project path, uses `message1`, because any leftover use will fail to compile. No test is needed beyond a build, plus a quick check that both reply paths still save one message with the same fields.